The interval-data loader in the bulk loader tool computes the wrong history length and fails silently. It works out the days between install and activity from full timestamps, so the time of day can add or drop a day of interval data. It also builds SQL*Loader command lines with unquoted file paths, which break when a folder name contains spaces. Any loader exit code is then treated as success. Days should count calendar dates, paths should survive spaces, and a failed load should stop the activity. Exit code 2, which only means rejected rows, should still count as success.

Right now noOfDays is taken from ActivityDateTime minus InstallDate. The TotalDays of that span is passed to Convert.ToInt32, which rounds to nearest with ties to even. An install at 18:00 with an activity at 09:00 three calendar days later gives 2.625 days. That rounds to 3 here, but the same offsets shifted a little can round either way. startDate is already built from ActivityDateTime.Date. So I want the count on dates too: subtract InstallDate.Date from ActivityDateTime.Date, and TotalDays is then always a whole number. The file-creation task does the same calculation to decide which groups get chunks, with 0 days meaning no chunks. It has to use the same date-only form, or the two tasks will disagree about which day an endpoint belongs to.

The loader arguments are built with string.Format as "control = {0} data = {1} log = {2}". Any space in a path splits it into separate tokens. I'll wrap each placeholder in double quotes here and in the other loader tasks that use the same pattern. After WaitForExit the code never looks at ExitCode, so progress is reported even when SQL*Loader aborted. I'll read ExitCode before Close, because the value is not available once the process is closed. Zero and 2 count as success, since 2 only warns about rejected rows that the log records. Any other code throws, naming the executable and the code.

A thrown exception only helps if something observes it. In the scheduler that parks tasks behind WaitAny, a faulted task would otherwise be removed without anyone looking at it, so I'll call Wait on the finished task to rethrow its error. Tests should check that an install time later in the day than the activity time still yields the calendar-day count. They should also check that a path with spaces reaches SQL*Loader as one argument, that exit code 2 still reports progress, and that exit code 1 or 3 surfaces as a failure.